Every CWinOSWaitObject instance, in every process on the session, opens the same three named events. One object signalling or resetting its wait, ended or cancelled event therefore changes every other instance's state. Each instance should have its own independent events, so that instances don't interfere.

The constructor builds three manual-reset EventWaitHandle objects named "OSWaitEvent-Wait", "OSWaitEvent-Ended" and "OSWaitEvent-Cancelled". Because they are named, the OS hands back the same kernel objects to anyone opening those names. Two wait objects in one process, or in two processes, therefore see each other's Set and Reset calls. A cancel meant for one operation ends up cancelling an unrelated one, and a Reset can clear a signal another instance is still waiting on. The comment even says the sharing is by design, but nothing about the class as a per-object wait helper needs it. Opening an existing named event also ignores the initialState of false, so a fresh instance can start out already signalled.

The fix is to drop the names. Each instance then gets private events that start unsignalled. Making the names unique, for example with a GUID, would also work, but it adds nothing if no one else needs to find the events by name. I still need to check that no other process or code relies on opening these names. A test should create two instances, signal cancel on one, and check that the other stays unsignalled. It should also check that a new instance starts unsignalled even while another instance is signalled.